The scene-building helpers for the engine tests cannot yet describe everything the main menu needs. The menu shows 3D stage models that must actually render, and some scripts play sound arrays in which every entry must be set. Many layout records are anchored either to a screen point or to a point of another record. Without short ways to build these, the menu scene is verbose and easy to get wrong. The menu tests need that scene so they can walk a player through it.

Today the helper class builds a layout record with `TextureGUI(name, parent, active, width, height, square, marginX, marginY)`. That record gets a fresh `ScreenAnchor`, `TextureAnchor` and `Borders`, but nothing places it. Every caller would have to set `textureAnchorPoint`, the screen anchor point and the relative-texture fields by hand. The menu has dozens of records, such as backgrounds, buttons and text areas, so I want two overloads on top of the existing one. The first anchors a point of the texture to the same point of the screen and applies the margins. The second anchors it to the same point of another record's texture, with `sizeRelativeTexture` and `marginRelativeTexture` turned on. Both convert `TextureGUI.Point` to `ScreenAnchor.Point` and `TextureAnchor.Point` with a plain cast. That is only correct if the three enums list their points in the same order, and I still need to confirm that. The relative overload copies `on.texture` when it runs, so the record it refers to must already have its texture when it is built.

Stage models are prefabs the menu instantiates and shows at the stage camera. A bare `Engine.Prefab` has no renderer. So the helper also adds a `MeshRenderer` whose material comes from `Material(name)`, and the clone then appears in the screen dump. For sounds, the game's scripts probably index the `AudioClipPlus` arrays at random and read `.audio`. A helper that fills every slot with `Sound(name + i)` avoids null entries that would fail far from where they come from.

Tests should pin down the visible results. A stage clone should appear in front of the stage camera. A screen-anchored button should land at the expected pixel rectangle, for example the Play button in the bottom-right corner. Records anchored to another record should follow it. The engine error count should stay at zero through a menu walk.